In the expense editing form, the save handler builds the expense record in a local variable called `pieces`. The name suggests attachments ("pièces jointes"), but the object is a `Depense`, which misleads anyone reading or changing this code. Several sibling forms have similarly misleading names: `str`/`mail` holding employee ids, `maneverhelp`, a compare result called `nbrDays`, and `tacheItems` for project detail lines. Names should say what they hold, so future fixes to these save paths start from an accurate reading. Saving and validating must behave exactly as before.

`EnrBtn_Click` creates a new `Depense` and fills it field by field from the form. It takes the category from `CatDepCbo` without a null check. It copies the project and employee keys only when their combo boxes have a selection. It parses `MontantDepTextBox.Text` with `Convert.ToDouble`, copies checkbox and date values, and stamps the producer plus the sync and CRUD markers. It then passes the object to `_depenseRepositoriecontext.UpdateDepense` inside `Task.Run` and blocks on `Wait`. All of that works. The problem is only that the variable holding the expense is called `pieces`. That name points a reader toward attachment handling, which this handler does not touch.

I want a plain rename to `depense`. The class and the repository method already use that word, so the handler then reads naturally: a `Depense` named `depense` goes to `UpdateDepense`. I considered doing more while I am here, such as pulling the field mapping into its own method or moving the call off the blocking `Wait`. I am not doing that. A rename is easy to review and cannot change behaviour. Restructuring a save path that already has subtle rules deserves its own change, and mixing the two would hide any behavioural edit inside a wall of renamed lines. Those rules include which keys keep their defaults and how the form stays open on failure.

Every use has to move together. That includes the two blocks that assign `Montant` and `Remarques`, which the handler does twice. It also includes the reference captured inside the `Task.Run` lambda; if I miss it, the build fails rather than anything misbehaving silently. I still need to check that no field, parameter or other local named `depense` is already in scope in this form. A field of that name would make the new local shadow it, which compiles but reads badly. The code after the call probably uses `task.Result` rather than the variable, but I will confirm that nothing further down still says `pieces`. The repeated `Montant`/`Remarques` assignments and the `CrudParameter.Add` marker on an update are worth a separate look. Changing them here would go beyond a rename.

The same kind of cleanup is due in the sibling forms, and I would rather do them in one pass. In the submission form, `CheckEmplListView` takes `str` and splits it into `mail`. The list actually holds employee ids, so these become `listeMailRappel` and `idsEmployes`, and the comments that say "addresses" or "e-mails" should say ids. The reminder date list there is called `list`; it becomes `datesRappel`. Elsewhere, `maneverhelp` becomes `managerHelper`. In the two problem forms, the `DateTime.Compare` result is named `nbrDays` in one and `dateSolution` in the other, although it is a sign, not a day count or a date; `result` fits better. In the problem form, the `tacheItems` and `tachesItems` parameters hold `DetailMarche` lists and become `detailMarcheItems`. A comment there cites "line 75", which breaks as soon as lines shift, so it should describe the lookup instead.

Each of these renames is local to one method or parameter list. I will avoid renaming `ListeMailRappel` on the submission model, even though its content is ids. It is a persisted property, and renaming it would reach the repository and storage, which is a different change.

For verification, the project has to build. Beyond that, a test should pin down that the `Depense` handed to `UpdateDepense` carries the same field values for a given form state as before, including the unselected project and employee case. It should also pin down that an empty amount still throws `FormatException` before the repository is called. In the other forms, checks should confirm that saved reminder ids still restore the checked employees and that the solution-date colours still switch on same-day and earlier-day inputs.